Every time the drawer detail view is redrawn, the hole list grows with duplicate entries instead of being rebuilt, and the user's chosen hole is lost. After a redraw, the list should show only the current holes and keep the same hole selected when it still exists.

The redraw routine reads the selected list item into `selectedHole` with `CInt(Val(...))`. That variable is declared inside the `If` block, so it goes out of scope at once and is never used. `ListBox1` is also never cleared. The loop that follows, where `holeMeshAdded` counts up, probably adds one entry per hole. So each redraw appends a fresh set of entries to the old ones, and nothing restores the selection. The comment says list entries are numbered from 0 in step with `drawerFX - count`, so an entry's text is probably the same as its index.

My plan is to declare `selectedHole` before the `If` with -1 as the "nothing selected" value, and clear `ListBox1` before it is refilled. After the loop I set `SelectedIndex` only when the saved value is 0 or more and less than `Items.Count`. That way a selection that no longer fits after the hole count shrinks is dropped instead of throwing. Rebuilding the list each time is simpler than trying to diff it against the holes.

Clearing the list may fire a selection-changed handler mid-redraw, and that still needs a look. A test should redraw twice and check that the entry count stays the same. It should also check that the selection survives a redraw, and that it is cleared when fewer holes remain.